A runbook I write myself, marked "auto", runs its fixes without asking even when it does not say to check again afterwards. Only an own runbook with check "again" should run on its own. Anything else, including a missing or unexpected check value, should ask the user first.

The level decision in CustomRunbook gives FixLevel.Auto when Level is "auto", the source is Own, the trigger kind is not "manual", the tasks are safe, and Check != "ask". That last condition is a blocklist. A check value left empty by parsing, or any value other than "ask", still lets the runbook run unattended. The comment above the return already says only a runbook with check "again" runs on its own, so the code is looser than its stated rule. I will make the test positive, Check == "again", instead of listing more values to exclude. A blocklist would let the next new or mistyped value slip through again. The other conditions stay as they are, so Shared runbooks, manual triggers and unsafe tasks still ask.

The test should start from the runbook that Shared("ok") parses to and set Level "auto", a "printer" trigger and a single flushDns step. With whatever Check that parse leaves, the runbook must come out as AskUser. The same runbook with Check "again" must come out as Auto. Existing tests that expected Auto without "again" probably need a look.